The `TypeInfos` properties in the SkyrimSE implementation wrappers refer to `Main` and the `GameInfo` types by short names. Once another `Main` or overlapping type name is in scope, those names become ambiguous or resolve wrongly. Each wrapper should always reach the framework's own game info lookup, with unchanged type ids.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace and its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(0x1690)`. From inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` is found by walking outward through the enclosing namespaces and the imported ones. That is fragile: a type named `Main` anywhere along that path, or a clash brought in by the wide using, would break the build or bind to the wrong thing. That is probably what is happening across these generated wrappers. So I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also narrow the import to an alias for `GameTypeInstanceInfo`, the one name this file needs, so nothing else from that namespace leaks in.

The sibling wrappers already spell the return type as `GameInfo.GameTypeInstanceInfo`, so there they only need the `Main` qualification. The numeric ids must stay exactly as they are. The comment warns that a swapped id reports the wrong type list. A check should confirm that the project builds and that `TypeInfos` here still returns the list for 0x1690.